Two things misbehave around minigames. Opening help after a minigame has ended still logs a help event and mutes all sound. The solo flag also stays set when a scene is loaded outside the minigame start path. Both should be fixed and covered by the HUD tests.

Right now `InstructionsManager.Info` fires the help analytics event, zeroes `all_sound_volume` and calls `HelperSoundController.MuteOtherSources` before it checks `CanActiveButtons`. So a press after `MinigameStates.END` still mutes the player. Separately, `SceneTransition` sets `Minigame.isSolo = true` before loading and never clears it. Any later plain `LoadScene`, such as returning to the adventure pen, therefore carries a stale solo flag. The fix is to move the side effects in `Info` below the guard. `LoadScene` should reset `isSolo` to false, and the minigame path should set it true only after calling `LoadScene`.

In the HUD test I call `hud.Info()` right after setting the race state to END, ahead of the pause, sound-on and resume calls. The later volume checks then run after an ended-game help press. Whether those assertions need adjusting still needs a look. In the scene-loading test, once HorseRace has loaded, I make a fresh transition object, call `LoadScene("Game3-StaticAdventurePen")`, and assert that `Minigame.isSolo` is false.